The concurrency-conflict views tag their three rows (original, current, stored) with the concurrency state in inconsistent ways: bare numbers in some, and various different enums in others. The AccessZoneControlCommand view uses raw 1 and 2. All views should use the one shared infrastructure concurrency state, so that the tags stay readable and consistent.

Right now the AccessZoneControlCommand view stamps Orginal with 0, Current with 1 and Stored with 2 before binding the three-row list. The numbers only mean something because they happen to match the row order. Other views do the same job with Domain.Common.Enums.ConcurrencyState, ObjectState, byte casts or ConcurrencyModelAppliedStates. I want every view to use Dratara.Infrastructure.Data.Concurrency.OptimisticConcurrency.ConcurrencyState, written with its full name so it cannot clash with any local ConcurrencyState type that is already imported.

In this file I set Current and Stored to the named Current and Stored members. I leave Orginal at 0, because a literal zero converts to any enum without a cast. It probably lines up with Orginal, but I should check that the enum's values match 0, 1 and 2 so the grid keeps behaving the same. The same edit goes into the sibling views, such as AccessZoneOutput, VideoLink and MainBoardControlCommand. A test should check that the bound rows come out in the order original, current, stored and carry the expected state values.